The test UI helper can click a button on a message box, but it cannot show what the box said. New tests need to check the text of dialogs the app shows. Examples are the demo's "will not save" notice and the "5 items" limit warning. Without the text, they can only assert that some box appeared.

Right now the answer hook grabs the pending message box form and records it in the private Answered list. It then clicks the button whose text matches. Nothing keeps what the box displayed, so a test cannot tell one warning from another. The form type is internal to the runtime. Its text probably lives in a private instance field, msgbox_text, so I read it through reflection with the NonPublic and Instance flags. If that field name changes, this line will throw rather than fail quietly. That is acceptable in a test helper.

I'll add a public static Messages list of strings. Each text is appended at the moment the box is answered, so the newest message is at the last index. Tests then read Messages[Count - 1]. The list is static and never cleared here. Whether it is reset between tests still needs a look. Meanwhile, tests should only inspect the last entry.